When the worklist looks up a cow from a scanned RFID tag, it calls the herd service's backend lookup for every scan. Scans need to resolve against any of the dairy's scannable id items, from herd data already loaded when the dairy opens, so matching stays fast and consistent.

Today the non-current branch awaits _herdService.FetchCowIdByElectronicIdAsync with _bluetoothHelper.Rfid, the dairy id and DairyScannableIdsItems, and casts the result to ulong?. That result then goes through GetCowFromIndex and GetCow. So every scan pays for an async service call, even though the herd and its identity filters are already held by the navigation service. The name also suggests it keys on electronic id, when the dairy lets any scannable item identify a cow; that needs a look in the service.

I'll add a FirstOrDefault extension on the scannable-ids list. It projects each herd cow into one entry per configured identity item, keyed by the item's standard property. Entries with an empty value are skipped, and the predicate is applied. The call site keeps its nullable BackendCowId through ?., so a miss still ends in a null cow. An empty string cannot match, since empty values are dropped. Giving the Android Bluetooth helper's Rfid a default of string.Empty makes "no tag" explicit. Tests should pin down a match on a non-electronic item, a miss, and an unread tag.